Under Mono, switching from the dark theme back to the light theme leaves the menu strip, tool strips and their drop-down menus in the dark colours. The window body returns to light, so the menus clash with it. The light theme should fully restore the normal system colours on these strips and drop-downs, as it does on Windows.

When the light theme is chosen, the theming code creates a ToolStripProfessionalRenderer and calls ResetBackColor and ResetForeColor. It does this on the tool strip, and later on each drop-down item's DropDown inside the loop that walks the menu items before recursing with setMenuItems. On .NET this clears the explicitly set colour and falls back to the ambient or default colour. Under Mono the reset apparently does not drop a colour that was set on a ToolStrip, so the dark colours stay. The fix is to assign SystemColors.Control and SystemColors.ControlText directly in both places. That brings back the light defaults on either runtime and does not depend on reset semantics. I add a comment explaining why the reset calls are not used.

A test should remember menuStrip1.BackColor before enabling the dark theme. After toggling dark and back to light, it should assert that the colour matches that remembered value, next to the existing check on the form's BackColor. Drop-downs probably deserve a similar check, but the strip assertion covers the reported case.